After an island building is upgraded and the tap finishes the next level, the building's production contract is started again for the new level. If the game restarts after that, the contract timer for the upgraded building is not running. It should resume after a restart just as it does for buildings that were never upgraded.

The existing I7 test checks the upgrade flow. The button pays the materials and runs the timer, a tap finishes the level, and then the server's player data shows `iso_items[0].level` as 1 and the inventory amount as 0. It stops there. Nothing checks what happens to the building's contract after the level-up once the island loads again. The contract is probably restarted in memory on upgrade, but it is either not persisted or not restored for the new level. That would leave no timer after a reload. I need to trace how the contract state is saved and restored for a changed level and fix that path. The other changed files cover this.

The test should pin down the observable outcome and not the mechanism. After the upgrade it calls `BootstrapRoot.Restart()` and waits until `IslandRoot.onFinishedLoading` has been dispatched. Then it asks `IIsoItemContractTimerService.HasTimer` about the item that `IGridMapService` reports at (5, 1). I am also extending the test name so it states this contract expectation.